A time ruler set to another time zone ignores its "adjust for daylight saving time" setting. With the option turned off, the ruler still shows that zone's daylight-adjusted hours. Clearing the option should make the ruler drop the daylight shift and show the zone's standard-time hours, so users can choose which they want.

When the time ruler lays out its captions, it takes two daylight intervals for the year of Date. One is currentDaylightInterval, from SchedulerTimeZoneHelper.CurrentTimeZone. The other is rulerDaylightInterval, from Ruler.TimeZone, and it is fetched no matter what Ruler.AdjustForDaylightSavingTime says. The later code probably uses that interval to shift the ruler's hours during daylight time, so turning the flag off changes nothing on screen. I can make rulerDaylightInterval null when the flag is off. This assumes the code that reads the interval already treats null as "no daylight period". I still need to confirm that, so the null does not throw and simply drops the shift. The other option is to check the flag everywhere the interval is used. That spreads the condition around, while settling it where the interval is fetched keeps it in one place.

The test should use a day inside Eastern daylight time, such as 2026-03-10. The second ruler's first hour should be ahead of the first ruler's by the real zone offset. After the flag is cleared and the layout rebuilt, it should be one hour less. Editing the ruler through the context menu's time ruler form should still update its caption and zone.